In builds where AGE_DIALOGS is not defined, the publish command, like several others, never shows its dialog. It reads whatever result value is already stored and acts on that. The dialogs should always appear, so that the user's choice decides what each command does.

Right now the PUBLISH form, and the COPYCLIP link window that closes after five seconds, are compiled only under AGE_DIALOGS. Without that symbol, the code still reads SYNOREL._publishRet.RETURN and branches on it. That value is probably a default or left over from an earlier run, so the command quietly does the wrong thing. The five-second Task.Delay runs even when no window was opened. The same guard wraps the TEMACONT, SOBREP, MAPGRID, NUMBERING, ABOUT, STATISTICS and PROGRESS uses, plus their static fields and the using-static imports.

I could define the symbol in the build configuration instead. Removing the guards is better because every build then behaves the same way and no configuration can silently skip a dialog. Before I do that, I still need to confirm that the form classes themselves compile without the symbol. A test should check that publish shows its dialog, that the returned choice drives the branch, and that the link window opens and closes after the delay.